The font preview code no longer fits the current DesignAtoms text and rendering APIs. Measuring a preview string's ink bounds, creating the preview font, and rendering a preview to a file all rely on the older signatures. The other call sites, such as colour constants and logging parameter names, are being moved to the new API at the same time. Font previews, both the plain canvas preview and the cached scaled preview file, should keep working and look the same as they do now on the updated library.

The preview service builds a PlainText from the preview string with black solid-brush text. It calls GetBlackBox with no arguments and uses the result to shift the ink origin to (0,0). This happens in two places: the unscaled canvas preview and the measured path wrapped in MeasureMethodPart. Fonts come from _fontService.CreateFont, which takes the registry, PS name, size, _dpi twice, and three trailing false flags. Cached preview files come from _textRenderer.RenderToFile(itemHandler, _dpi, out _). On the updated library these signatures have changed. GetBlackBox now needs the font registry and the x and y dpi. CreateFont no longer takes the three booleans. RenderToFile now expects colour settings and a profiles preloader.

For GetBlackBox, I pass font.FontRegistry, font.DpiX and font.DpiY taken from the same font the text uses, not the outer fontRegistry and _dpi. That keeps the measurement tied to the font actually drawn, even if the two ever differ. I drop the three false flags from CreateFont. Whether the new defaults match the old false values still needs checking, or the preview could change style. For RenderToFile I pass RenderingColorSettings.Empty and ColorProfilesPreloader.Empty. The preview is plain black text, so no colour profile should affect it, and I note that in a comment. I do not build real settings here.

A test should pin down that the black box offset still places the ink at (0,0) in both paths. It should also check that a rendered preview comes out the same as before for a known font and size, and that a cached preview is still reused when its file exists.